In the popcorn scene, two scripts use a counter named `PopcornCount`, but it does not count popcorn. It counts taps, so praise or alternate voice lines play every other selection. The misleading name invites misuse. Rename it, in both scripts, to say what it actually tracks, with no change in behaviour.

In the popcorn selection script, `PopcornCount` toggles between 0 and 1 on each selection. When it is already at least 1, it resets and plays `SoundConfig.Great1_1()`; otherwise it increments. So praise plays on every second pick. The machine script uses the same pattern: the first tap plays `Vo_great_choice`, the second plays `Vo_Em_I_konw_what_I_want`, and then it alternates. In both places the field counts clicks on a selectable object, not popcorn items. A name like `ClickCount` says that and keeps the two scripts consistent.

I'm only renaming. The `>= 1` check, the reset to 0 and the increment stay as they are. Both fields are private or default-private, so nothing outside these classes should refer to them, though a quick search is worth doing. Because behaviour is meant to be identical, a test only needs to confirm that the sounds still alternate across repeated clicks.